The shared model enums for verification types, handled modes and recipient types have had members renamed. The business-rule code in this validation model still uses the old names, so it no longer builds against the current models. Please move it to the current names without changing any behaviour. Each rule should still fire for the same recipients and situations:

- the access-rights notice
- the auto-filled phone information
- BCC in secure sign messages
- BCC when forwarding or replying

Handled actions should also stay handled, or be reset, exactly as they are today. The other consumers of these enums need the same update.

This model builds the validation actions for an outgoing message. AddAccessRightsViolation takes the first recipient whose ValidSecurity is false and checks whether it has a verification of type GSK. If it does, it passes an ignore delegate to AddViolationAction. When an action id already exists, AddViolationAction calls Replace and keeps the handled state if keepHandled is set or the existing action's HandledMode is AlwaysHandled. CheckAutoFilledRecipients picks recipients with AutoFilledPhone whose selected verification is SmsPincode and needs user input. The two BCC rules, BccinSecureSignMessage and BCCWhenForwarding, filter on RecipientType.Bcc. The forwarding rule also removes those recipients in its resolve delegate. Further down, an action that is Handled with HandledMode.Handlable gets SetHandled(..., false).

All of these names come from the shared models, and those members now have new names. The verification type I need for the access-rights check is now Direct. The SMS pincode type is now Sms. The BCC recipient type is now BCC. In HandledMode, the keep-handled mode is now AutoResolve and the resettable mode is now Ignore. I am assuming each old member maps to exactly one new member with the same meaning. That matters most for HandledMode, so I still need to read the enum definitions and confirm it before trusting these choices. If AutoResolve meant something other than "always keep handled on replace", actions would start losing or keeping their handled flag at the wrong times. If Ignore is not the old resettable mode, the reset branch would fire for the wrong actions.

I will update the references in place. I won't add compatibility aliases or cast through integer values. Aliases would hide the rename and leave two names for one meaning. Casts would tie this code to the underlying numbers, which may also have moved. A straight rename keeps every condition the same except the member it names. That is the whole point here, since no rule should change what it detects.

Other consumers need the same treatment. Another model has its own AddAccessRightsViolation and AddViolationAction and goes from AccessCode and HandledMode.Auto to Password and AutoResolve. It also moves several ActionType arguments to Error, AutoResolve and Information. The recipients dialog now uses Email and None for its verification checks. The wrapper uses BCC, and its warning filter and EnabledOrViolationActive now test ActionType.Error and Blocking. This file's LogPluginBusinessRule calls already pass ActionType.Error, so I leave them alone. Other files probably reference these enums as well, and I'll rely on the build to find any I miss.

For edge cases, the BCC resolve delegate must still remove every BCC recipient, not just the first. The auto-filled check must still require both the Sms type and RequiresUserInput. A recipient whose selected verification is some other type must still be skipped.

Tests should pin down several things:
- A recipient without valid security that has a Direct verification gets the ignore option, and one without it does not.
- An auto-filled recipient with Sms verification that needs input produces the information action.
- A BCC recipient on a forward or reply raises the blocking error, and resolving it clears the BCC recipients.
- Replacing an action whose mode is AutoResolve keeps it handled.
- A handled action with mode Ignore gets reset at the reset point in this file.